The logic layer's using directives have drifted: some files import namespaces they don't use, and some short type names such as Company or BusinessActivity are likely to be ambiguous between model entities and data types. I want clean, unambiguous imports so the layer compiles reliably and stays readable.

This file imports RenveFen.Data, RenveFen.Framework.Model and RenveFen.Framework.Model.Entities together. It already aliases CalcHeader, TaxYear and AgreementStatus to pick between them. It also pulls in RenveFen.Data.Migrations and the two RenveFen.Framework.Utlilities namespaces, and aliases Comparison and Result to RenveFen.Data. Those look unused here, so they are probably dead weight. Meanwhile Company and BusinessActivity most likely resolve ambiguously, or will once the data namespace exposes matching names. Removing the unused lines and pinning both names explicitly to RenveFen.Framework.Model.Entities keeps the file's meaning stable.

I'm choosing aliases rather than fully qualifying every use, because the file already handles its other collisions with aliases and that stays consistent. The same aliasing and cleanup has to go into the sibling logic files that use Company, TaxPeriod, Workbook and similar names. Before removing Comparison and Result, I still need to check that nothing in this file refers to them. The real check is that the project builds with no ambiguous-reference errors and that the aliased names resolve to the entity types.